The arranger enums have grown muddled names: justification values like Near, Begin, Top and Left, and growth permissions named after directions or positions such as Horizontal, Both and Last. These hide what each setting does. We want one clear, intent-named set, and the tab strip's width provider should use it without any change in how tabs lay out.

The tab width provider sets `widthProvider.GrowBeyondMaximumAllowed` to `PermitGrowBeyondMaximumAllowed.Horizontal`. The same `widthProvider` serves as both `childEngine.Vertical` and `childEngine.Horizontal`, so a value named after one direction is misleading here. The permission enums on `JustifyingOneDimensionalArranger` and `ApportioningOneDimensionalArranger` are being renamed to describe the condition, not a direction or position. Once that happens `Horizontal` probably no longer exists, and this line stops compiling. Elsewhere `Both` maps to `Always`, so `Horizontal` was most likely the unconditional permission under another name. I'll map it to `Always` as well. I'm not choosing a conditional value such as `IfAtLeastOneChild` or `IfAllChildren`, because that would change which tabs may exceed their maximum.

Every other call site has to move at the same time. That covers the `Near`, `Begin`, `Top` and `Left` justifications becoming `JustifyToStart`, and `Last`, `OnNoPossibleShrink` and `IfZeroPortion` taking their new names. A clean build will show whether any old names remain. I still need to confirm in the arranger code that `Horizontal` and `Always` really behave the same. A test should check that tab widths, including tabs allowed to grow past their maximum, come out the same as before the rename, and that the tabs still impose no minimum height.